The downsampling routines in the Imaging image buffer still copy each plane through the SetPixel and GetPixel calls. The rest of the codebase now reads and writes plane pixels with indexers, as the codecs and tests already do. These routines should use the same two-coordinate indexed access. Their behaviour must not change: the result keeps every factor-th pixel of the red, green, blue and alpha planes.

Both shrink methods build a smaller result buffer. They walk x and y over result.Width and result.Height. For each of the red, green, blue and alpha planes they read the source pixel at (x * factor, y * factor) with GetPixel and store it at (x, y) in the result with SetPixel. Elsewhere the code is moving to indexed plane access. The Radiance codec now writes rv.RedPlane[j] and rv.AlphaPlane[j], and the new tests read image.BluePlane[0] directly. The method-call form here no longer matches the plane API everyone else uses, and it may stop compiling if those accessors go away, which I still need to check. I'll switch each call to the two-coordinate indexer, result.RedPlane[x, y] = RedPlane[x * factor, y * factor], and do the same for the other three planes.

This is a syntactic translation, not a rewrite of the sampling. It keeps the nearest-sample decimation, the loop bounds and the inconsistent "this." qualifiers on blue and alpha, so the output stays identical. I still need to confirm that the plane type exposes an [x, y] indexer alongside the single-index one, and that it maps coordinates the same way GetPixel did. A small test should shrink a known buffer by a factor of 2 and check that result[x, y] equals source[2x, 2y] in all four planes, in both methods.